The instrument classes decide whether they are the forward target by comparing SetCommForwardInstrument with bare numbers such as 6. Nobody can tell which model a number means, and mistakes go unnoticed. Each forward check should name the model it refers to, with behaviour unchanged.

In this class the constructor and SetBasicParameter both test SetCommUseForward together with SetCommForwardInstrument == 6. When both hold, the constructor selects COMMTYPE.RS232C_FORWARD and sets up RS-232C at the forward speed. SetBasicParameter then applies SetBasicRSTimeout. The 6 stands for the RM3542, but only the reader's memory says so. The other instrument classes have the same problem with their own numbers: 0, 1, 2, 3, 4, 7 and 10. They need the same fix so the mapping is written in one place.

My plan is to compare against (int)MODEL.RM3542 and not add a separate constant, because the MODEL enum already names these instruments. The cast only keeps behaviour the same if MODEL.RM3542 really has the value 6. I still need to check that in the enum, and I need the same check for every model used in the other classes. A small test should assert each enum value equals its old literal, so the saved setting keeps meaning the same instrument. Whatever code builds the forward-instrument selection should probably be checked against the enum as well.